The UI-facing code refers to its core widget types (the UI camera and its control-scheme enum, sprites, sprite animations, atlases, fonts, textures and panels) by opaque hash-like names. That makes the input-prompt, idle-timer and menu code hard to read, review and search: nobody can tell at a glance that a field holds a sprite or that a switch is on the control scheme. These types should be referred to by their plain, descriptive names everywhere they are used, with no change to behaviour, serialized fields or event wiring.

This class is the hub the menus call for control-prompt sprites. It holds arrays of atlases and fonts as public fields and exposes a static CurrentScheme that forwards to the input manager's scheme. On first initialization it subscribes OnScreenResize to the camera's resize event. The idle check treats any key, any axis reported by the camera type's AnyAxisInput, or any movement axis as activity. SetAnimatedSprite takes a sprite and a sprite animation, SetSprite takes a sprite, and SetSpriteAnimation takes a sprite animation. Several binding lookups switch on the scheme's Mouse and Controller cases. Every one of those types currently appears under a name like T_D90B5C2A or T_EE44F2C4, which says nothing about what it is.

The need is readability, not a fault. Behaviour is fine, but anyone reading `case T_D90B5C2A.ControlScheme.Mouse` has to look the type up to learn it is the UI camera. The same opaque names recur in the interact-prompt widget, the tabbed menus, the choice-stats screen and the cutscene-skip prompt. So I'm settling on one mapping and applying it consistently: UICamera, UISprite, UISpriteAnimation, UIAtlas, UIFont, UITexture and UIPanel, plus the glyph type used in EscapeMissingCharacters.

I could add a `using` alias at the top of each file and leave the types alone. That only hides the problem file by file, drifts easily, and still leaves the declarations unreadable. Renaming the types themselves and updating every reference gives one name per concept across the project. The call sites are pure type references (field types, parameter types, static member access, enum cases), so the edit is mechanical and the compiler catches anything I miss.

The main edge case is Unity serialization. Fields like m_atlases, m_fonts, m_underline, m_controllerBtnAnim, m_tabLeftSprite, m_worldIcon and m_scrollingPanel are public and probably assigned in prefabs or scenes. Their names stay the same, so the field data should bind as before. The risk is on the type side: if a renamed component class lives in a MonoBehaviour script, its file and meta have to move together so the script reference keeps its GUID. Otherwise prefabs would show missing scripts. That still needs a look for each renamed type. Event wiring is the other thing to watch. Subscriptions and unsubscriptions must name the same event, as in the onSchemeChange pair in the menu windows' setup and OnDestroy, and the onScreenResize subscription here. Otherwise a stale handler could survive a destroyed window.

Beyond this file, everything that names these types has to change at the same time or the build breaks: the interact-prompt button with its currentScheme check, both tabbed menus, the cutscene prompt that also compares against the KeyboardMouse case, and the font helper and glyph lookup. Static members such as currentScheme, onSchemeChange and AnyAxisInput keep their names; only the owning type is renamed. The array sizes and enum cases stay exactly as they are.

To verify, the project must compile cleanly with no remaining references to the old names. I'll open the prefabs that carry these components and check for missing scripts or emptied sprite, font and atlas slots. At runtime, I want to confirm that switching between mouse and controller still swaps the prompt sprites and tab indicators. The idle timer should still reset on axis input, and closing a menu should still unsubscribe its scheme-change handler without errors.